Battle in the wild is not covered by the end-to-end game tests. It should be, from the player's side: travel there through the city elder's menu, strike and kill the wolf with skills and see its exp and drops, and find that skill buttons in the city are refused with the game's tip. The tests should also switch PK mode and hit the change cooldown, die to the bandit chief and revive, and pick up drops with a full bag and then with room. After a revive, the death screen should go away. Without these checks, regressions in combat, death and loot go unnoticed.

BattleTests drives the client through a GameFixture. It has path constants for the main, function and skill panels, a `Text` helper that formats dictionary strings, and tests that open the skill panel and equip skills. All of that happens in the city. Nothing reaches scene 12, the wild, so combat, PK mode, death, revive and loot pickup are all untested. I want one test for each of four jobs, numbered 10 to 13, and each should leave the hero back in the city so that test order does not matter.

Getting to the wild should follow the player's route, not a GM teleport, because the elder's menu and the transfer point are part of what I am checking. `ToTheWild` finds the elder under `/_6_NPC/NPC_Friend/老者`. If he is not at least 3 units ahead on z, it pushes the stick backwards a few times. Then it touches a point just short of him, touches him, and clicks `Grid/1_2` on MissionTitlePanel. It then waits until the scene is Wild and both the wolf and the chief exist. If the hero is already in the wild, it only waits. `BackToTheCity` steers the stick towards TransferPoint 2 (its pos scaled by 0.01) for at most 20 steps, then waits for the target scene and the elder. `Approach` stops 5 metres short of a point, which is close enough to trigger a monster's alert and keep a touched target. All touch and stick coordinates are formatted with the invariant culture so that a decimal comma cannot break the command.

The wolf test first checks the city refusal (tip 9612), and only when the hero starts outside the wild. In the wild it checks that the wolf's maxhp equals MonsterBase 20000001's health and that its name label is shown. It touches the wolf and clicks SkillBtn2, then waits for that skill's cooldown and for the wolf's hp to drop. If the wolf survives the cast, it clicks SkillBtn1 for normal attacks once the dummy player's skill ends. After that it expects the role's KilledMonsters count to rise, the exp tip 8201, one more of material 602001 and more gold, and the wolf to be gone.

The PK test opens the mode selector. It expects modes 2 and 6 to be offered and mode 3 not to be. It then picks 2 and checks both Role.PkMode and the client's pkMode. Picking 6 straight away must show the cooldown text ("秒后才能再次切换模式") and leave the mode at 2. Back in the city, the mode must be 1 on both sides.

The death test sets hp to 1 with the GM command and takes all the role's gold. It then approaches the chief and waits for DeadPanel, which must show the killer's name and the cost-revive tip (7067 with Relive_Param's constant2). Clicking the cost revive without gold must show tip 301651 and leave hp at 0. The point revive must close the panel, leave hp at 1 and put the hero within 1 unit of (64, 0, 64). Afterwards the test restores max hp. PersonControl.Relive probably does not close DeadPanel today, so I am making it close the panel when the hero is alive again. Without that, the wait for the panel to vanish cannot succeed.

The drops test needs a full bag. I set Role.BagNum to the current item count and send GCAskPlayerBaseInfoRet, so that the client's `bagNum` matches. Then I kill the chief. The coins should still be picked up (gold rises). The horn, item 605000, should stay, with tip 8825. Once the original cell count is restored, the horn should arrive and its "name[-] x1" notice should show. Separately, the hero's received buffs should show on MainPanel, through ReciveImpact.